In the main menu, the options window cannot be moved. Each GUI pass puts it back at the bottom centre of the screen, so any drag the user makes is lost at once. It should start at that spot and then stay wherever the user drags it.

At present, OnGUI builds a fresh Rect on every call from Screen.width, Screen.height, optionsWindowWidth, optionsWindowHeight and borderDistance, and passes that to GUI.Window. The result is stored in optionsWindowRect but never read back. Unity's immediate-mode windows only keep a drag if the returned rect is fed into the next call. Because it is not, the window snaps back every frame. The same bottom-centre expression is also probably why any window-level drag logic in optionsWindow has no visible effect.

My fix is to work out the starting rect once in the setup method that sets currentLevel to "Mainmenu". OnGUI will then pass optionsWindowRect in and take it back out. I could keep computing the rect in OnGUI with a "first time" flag, but the setup method already runs once and is the clearer place for it. One edge case: if the screen is resized after setup, the window keeps its old position instead of re-centring, which seems fine for a window the user can drag. I should still check that optionsWindow calls GUI.DragWindow, because without it nothing moves. A test should check that the rect the window returns after a drag is the one it is drawn at on the next pass.